When an enemy turns to face a target, such as the centre, its facing is wrong if its parent is offset or scaled relative to the world. The turn should look from where the enemy actually stands on screen, whatever its parent's position, so that the facing matches what the player sees.

In TransformController, both the setup of a look-at rotation and its per-frame update take the target from m_QuatTargetFunc and subtract transform.localPosition. The existing comment admits that this only works when the parent frame matches world space. As soon as the enemy's parent is moved, the direction vector is off by the parent's offset and the Z rotation points the wrong way. The target value is in world units over the UI root's scale, which is the form SetWorldMove takes. So the subtraction should use transform.position divided by m_WorldScale for x and y. Then both sides are in the same frame. I keep z at 0 and keep the zero-vector guard unchanged.

Another option is to convert the target into the parent's local space, but that would push parent transforms into every target function. Matching the space SetWorldMove already uses is simpler. Both call sites need the same fix, or the first frame and later frames would disagree.

The test should offset the parent by 400 on x and place the enemy at (0, 200, 0). Then it runs job 34 toward eCenter and asserts that localRotation stays within 1 degree of identity. That assumes the centre target comes out straight below that spot, which is probably true but still needs a look.